The HTTP calls in this profile view use confusing throwaway names such as jsonserion, params3 and posting, and the same cleanup is happening across the other views. The local names should be readable and consistent with the rest of the app (json, response). Behaviour must not change: the same request goes out and the same reply is shown.

In the profile lookup, the code serializes an IdRequest into a variable named jsonserion. It wraps that in a StringContent held in params3, then posts and keeps the result in posting before reading the body into responsedata. The upload path later in the file also names its PostAsync result posting. Other views are being brought in line to use response for the HttpResponseMessage and json for serialized bodies, and this file stands out. I rename jsonserion to json and posting to response. I also build the StringContent inline in the PostAsync call, since params3 is used only there.

I keep responsedata as it is, because the later parsing and the DisplayAlert both read it. The empty-body check and the [0] indexing that falls into the catch stay unchanged. The URI construction with the sid query string is not touched. Since this is purely renaming, no new test is needed beyond confirming the project builds. A check that the profile still loads and the upload alert still shows the server text would catch any stray reference to the old names.